Some server responses crash or garble the content listing. A tile whose item comes back with no action items throws a null reference while the tile types are worked out. A list entry without a summary throws while its data item is being built. In the catalogue listing, the last card group can end up in the group collection twice, and when there are no content items a null group can be added. Loading should tolerate these missing fields, show each group once, and never add a null group, so pages render rather than fail.

The tile-building loop decides whether to pull in a content list by checking item2.ActionItems.Count and item2.ActionItems[0].ActionType. It does this in three branches: the one for tile types 3 and 4, the else-if for type 7 and the else-if for type 8. None of them first checks whether ActionItems is null. When the server omits the array, deserialisation probably leaves it null, and the first condition throws before any tile is made. Later, where list entries become ZendenexDataItem objects, item2.Summary.Trim() is called unguarded, so an entry without a summary fails the same way. These two fixes share a single cause, namely optional fields in the payload.

For the collections, I add a null test in front of each existing Count test and keep the rest of every condition as it is. That way a null list falls through exactly like an empty list does now: no branch is taken and the normal tile path runs. A null Summary becomes an empty string, which is the same value the constructor already gets in the summary slot elsewhere. Title.Trim() stays unguarded. I have no evidence that titles go missing, and an empty title would hide a real data problem, so I am leaving it for now.

The catalogue path ends with _allGroups.Add(zendenexDG) every time. Judging by the surrounding flow, the last card group has probably already been added inside the loop over content items, so this final call adds it a second time. When there are no content items, zendenexDG is probably still null and a null gets added. I am not removing the call outright, because I can't be sure every path adds the group earlier. Instead I guard it so it only adds a group that is non-null and not already in _allGroups. A linear Contains is fine given how few groups there are. A comment will explain why the guard exists.

Other code related to this loading is being fixed separately: escaping picture addresses for the image proxy, the "取消收藏" icon mapping, not caching failed image downloads, and template selection for items with images. This file needs nothing further from those changes. Tests should feed in a tile payload with no ActionItems for tile types 3, 4, 7 and 8 and expect normal tiles. They should feed a list entry with a null summary and expect an empty summary string. Finally, they should load a catalogue with and without content items and check that _allGroups has no duplicates and no nulls.